The drop-down lists on the event subscription view model get their display label by referring to the members they fill (access group, entity type, observable entity, status, handler type, target entity, RPA parameter). That tie to symbols breaks or silently changes the captions when those members are renamed or moved during the ongoing cleanup. Each list should keep exactly its current caption, whatever happens to the field names.

Today each list carries a Display attribute whose Name comes from nameof on a field such as AccessGroupId, EntityTypeId, ObservableEntityId, ObservableEntityStatus, HandlerTypeId, TargetEntityId or RpaParameterId. That only compiles while a symbol with that name is in scope of the view model, and the resulting caption text follows the symbol. The wider cleanup, which also renames values like LoggableAction.READ to Read in the controller, probably touches or relocates some of these members. So nameof either stops resolving or produces a different caption than the one the view and any localisation lookups expect. I'll write each name as a fixed string with the same text nameof produces now, so the rendered caption stays the same and no longer depends on those members.

Keeping nameof and chasing the new member paths is the alternative the code suggests. But it would couple the label to whatever the field becomes, which is exactly the drift I want to avoid. The strings lose rename safety, so the summary comment about sharing captions still holds only by convention. I still need to check where these display names are consumed, such as resource keys or label helpers in the views. A test should read each list property's DisplayAttribute.Name and assert it equals the expected caption string.